The COM interop declarations for Inventor's command bar collection, and the other Inventor interfaces that sit beside it, pass their interop attributes as raw casted numbers. Examples are a 4096 cast to Int16 for the type flags, a 1 cast to Int16 for a restricted member, and dispatch ids wrapped in redundant Int32 casts. Someone reading the interface cannot tell what these numbers mean without looking them up. I want the attributes written so their meaning is readable at a glance. The COM contract must not change: same GUIDs, same dispatch ids, same flag values.

In CommandBarBaseCollection today, TypeLibTypeAttribute gets a cast 4096 and TypeLibFuncAttribute on GetEnumerator gets a cast 1. Every DispIdAttribute wraps its value in a cast to System.Int32: 2130706435, 2130706433, 0, 2130706438, -4 and 50375425. The property accessors already use plain DispId values. The casts change nothing at runtime; they only hide the meaning. The 4096 is the dispatchable type flag and the 1 is the restricted function flag. The doc comment above GetEnumerator already explains the -4 NewEnum id and the custom marshaler, but the flag itself does not say it is restricted.

TypeLibTypeAttribute and TypeLibFuncAttribute each have an overload that takes the matching enum. I will pass TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted, which have the same underlying values as the numbers used now. For DispIdAttribute the constructor already takes an int, so the plain literal is enough and the cast can go. I am keeping each attribute's place and order, and leaving the GUID, InterfaceTypeAttribute (which already uses the enum here), the MethodImpl options and the marshaling untouched. That way the only change is in how the attributes read. I am not regenerating the interface or reorganising members, because that risks shifting the vtable or dispatch layout.

The change reaches past this file. CommandBarControls, CommandBarBase, EnvironmentBaseCollection, Environments, EnvironmentBaseHandlerEventsSink and Profile follow the same pattern. Some of them write InterfaceTypeAttribute as a short 2, which is ComInterfaceType.InterfaceIsIDispatch. CommandBarControls also has a flag 64 on _Add, which is FHidden. Doc comments that mention the raw numbers, such as "TypeLibFunc flag 64" or "TypeLibFunc 1", need rewording so they name the flag instead. Other interfaces in the project probably have the same casts and still need a look.

The thing to pin down is that nothing observable changes. A reflection test over these interfaces should confirm that TypeLibTypeAttribute.Value is still 4096, that GetEnumerator's TypeLibFuncAttribute value is still 1, and that each DispId, including the -4 and the 0 indexer, keeps its number. A smoke test that enumerates a CommandBarBaseCollection with foreach would confirm the enumerator still marshals.